The head panel on the main screen has handlers for token, quest, hero-info and inventory notifications and for the change-formation response, but the panel does not subscribe to those messages itself. It should start listening when it is set up and stop when it is torn down. Otherwise the panel can go stale, or a handler can be called on a panel that no longer exists. Closing the game should not throw while cleaning up. The VIP button must still open the VIP panel in its normal, non-recharge mode.

MainHeadSubPanel already has callbacks such as onTokenNotify, with the (byte majorId, int minorId, object msg) shape that the message manager expects. Nothing in the panel ties them to Util.gameMan.msgMan. So whether they fire depends on code outside the panel, probably some central registration. The panel does not own when it starts or stops listening. That is a poor fit for a widget that can be created and destroyed. A notification that arrives after teardown could reach a dead panel, and one that arrives before some outside owner wires things up is lost.

The widget base class, NGUIExtraSubWidget, already gives me initialize and terminate hooks. These mark the right points in the lifecycle, so I will override both. In initialize I call base.initialize first and then subscribe, so the panel is fully set up before any message arrives. In terminate I unsubscribe first and then call base.terminate, so no message lands while the base class is tearing down. I could have used Unity callbacks such as OnEnable or OnDestroy instead. But the quest tracking panel and the icon panel are moving to this same initialize/terminate pattern, and keeping all the sub panels alike makes them easier to reason about.

The subscriptions cover the five messages the panel already handles. These are TOKEN_NTF, QUEST_NTF, HERO_INFO_NTF and INVENTORY_NTF, plus FIGHT_CHANGE_FORMATION_RES. Each is paired with the deserializer for its Thrift type, taken from ThriftSerializerPool. The removal passes the same major id, minor id, handler and deserializer as the add, plus a trailing true. I will mirror whatever the other panels pass here, and I still need to check what that flag does in removeMessageCallback. Several of these messages, QUEST_NTF and HERO_INFO_NTF for example, are also subscribed by MOLQuest and the other sub panels. So the message manager has to allow more than one callback per id and remove only the matching one. That needs a look before I rely on it.

Teardown is the edge case. When the app shuts down or the scene unloads, Util.gameMan or its msgMan may already be gone by the time terminate runs. So unregisterNetworkMessage returns early if either is null. In that case there is nothing left to unsubscribe from. Registration has no such guard: initialize runs while the game is live, and a missing manager at that point would be a real fault that should not be hidden. Another risk is a double subscription if initialize runs twice without terminate. I am assuming the base class pairs the two calls.

There is one small unrelated fix in the same class. onBtnVipClicked calls vipPanel.isFromRechargePanel with a named argument, and that name has to match the method's parameter. The parameter is isFrom, so the call uses isFrom: false. The behaviour stays the same: the VIP panel opens as not coming from recharge.

A test should open the main screen and send each of the five messages, then check that the head panel reacts. After the panel is terminated, the same messages must not reach its handlers. Reopening the panel should give exactly one delivery per message, not two. Terminating while gameMan or msgMan is null must not throw. Other panels listening on shared ids such as QUEST_NTF must keep getting messages after the head panel unsubscribes.